Each test class that drives the game through the scripted player sets up its own farm. It makes its own temp data folder, builds and stops its own player, and keeps its own copies of the taps for calling a pet, pushing a gift and buying in the shop. The copies have already drifted: gifts are pushed with different shapes and waits, and pet calls end in different states. I want the field tests to use the same shared setup as the other player-driven tests, so that one fix to how a pet is called or a gift is collected reaches every test.

Today the field tests own a small static helper, `Farm`. `Farm.Start` creates a `Player` writing to `TextWriter.Null`, launches it on a temp folder named "field" and presses past the tutorial. `Farm.CallPet` takes a player and a plot name like "area_1", then runs the full sequence: tap the plot, pay, wait 8, keep the name, dismiss the tutorial, Escape, wait 1, dismiss again. `Farm.Gift` pushes a fixed seed gift of 30000 as a JSON number, waits 0.1 and collects it. `FieldTests` implements `IDisposable` itself, starts the farm in its constructor, stops the player in `Dispose`, and has a private static `Seeds()` that reads `SeedManager.instance.seedAmount`.

The pub tests and quest tests each carry near-copies of the same thing. `PubTests.Pets` inlines its own pet calls and a "2e18" seed gift sent as a string. `ThreePets` in the quest tests has a `Gift` taking a kind and an int, plus `Shop`. So a shared abstract `PlayerTest` base is the natural fix. It holds the data folder, the player, `Dispose`, `Seeds` and `Gems` as properties, and `Start`, `MeetPet`, `CallPet(int)`, `Gift(kind, amount)`, `Pets` and `Shop`. I prefer a base class over turning `Farm` into a public static helper that everyone calls with a player argument. Every one of these classes already pairs a temp folder with a player and a stop on dispose, so the lifetime belongs in one place. The helpers then read cleanly as `CallPet(1)` and not `Farm.CallPet(player, "area_1")`.

For this file the move is mostly mechanical. `FieldTests` derives from `PlayerTest`, and its constructor just calls `Start()`. Base field initializers create the player and folder before that runs. The plot becomes an int, so `CallPet(1)`. `Seeds()` becomes the `Seeds` property, so every read loses its parentheses, including the before/after comparisons in the production and too-few-seeds tests. The line-opening test's gift becomes `Gift("seed", "30000")`.

That gift is where behaviour can shift, so I need to be careful. The shared `Gift` sends the amount as a quoted string and builds the message from kind plus amount. It also drops the 0.1 second wait before pressing `GetReward`. The pub tests already pushed a string amount and collected without waiting, which suggests the push handling accepts both. Still, I should confirm that the reward popup is ready in the same frame, and that the seed amount still means seconds of production. The test needs 30000 seconds to pay for pets 2 and 3 after pet 1 alone.

The pet sequence in the shared `CallPet` matches the old `Farm.CallPet` step for step, and now goes through `MeetPet` for the first three steps. So the field tests should see the same state after each call: back on the field with the tutorial dismissed. The temp folder prefix changes from "field" to "game", which nothing in these tests depends on. The pub and quest files, and probably other player-driven test files, move onto the base at the same time. That is so the old static helpers can go away without leaving a second path.

The tests themselves are the check. Every field test should pass unchanged in its assertions: basket yield and touch delay, ten seconds of production adding roughly 100 seeds, the 822 cost and the refusal when short, the five-gem rename, the line opening once three plots are filled, and the camera drags. If the line-opening test fails, the first suspect is the gift's string amount or the missing wait.